The storage library only works properly on Windows. On Linux and macOS, creating or renaming a folder or file produces a name with a literal backslash in it rather than an item inside the folder. The application-data folders end up in odd places, and a file's Path gives its folder, not the file. Deleting a folder that still holds files or subfolders also fails. The library should behave the same on every platform so shared code, tests and samples run anywhere.

The folder class builds every child path by gluing EnvironmentFolder.FullName, a hard-coded "\\" and desiredName together. ProtectedCreateFolderAsync, ProtectedCreateFileAsync and ProtectedRenameAsync (which uses the parent's FullName) all do this. On a platform whose separator is '/', the backslash is an ordinary character, so "child" becomes a sibling named "…\child". I could swap in Path.DirectorySeparatorChar, but Path.Combine is the idiomatic choice and avoids doubled separators when the base already ends in one. I'll use it in all three places. The file class's rename does the same concatenation and needs the same fix. The app-data code prepends a backslash-wrapped "WindowsStorageData" separator and needs Path.Combine with three parts. The file's ProtectedPath returns the directory's FullName, which is wrong on every platform and should be the file's own FullName.

The delete handler cm calls EnvironmentFolder.Delete() with no arguments, which throws for a non-empty folder. Callers such as DeleteAsync and probably ClearAsync expect the whole tree to go, so I'll pass true. Tests should point HOME at a private folder before touching any storage class. They should then assert that a created child's Path equals Path.Combine(root.Path, "child"), and that a file's Path is the file itself. They should check that the app-data folders sit under "WindowsStorageData" below HOME, and that deleting or clearing a folder that has files removes it.